On the maps screen, a quick double-tap drag can push the view past its vertical or horizontal limit. Once it is past, the view is stuck there and cannot be dragged back. The view should stay within its bounds and always be draggable back. Separately, a life lost in a Marathon run should show on the profile's life count after returning to the menu.

In CameraControlerMaps, a drag moves the view only when the touch has tapCount 2 and is in the Moved phase. Before it moves, nested checks require Camera.position.y to be above -7.1 and below 7.1, and x to be above -4.2 and below 4.2. The delta from touch 0 is read only inside the innermost check and then passed to transform.Translate. Because the checks use the position before the step, one large drag can end past a limit. After that the matching check fails on every frame, so no drag in any direction moves the view. The user is stuck.

I will read the delta first and test each bound against the position the step would reach. A step that would cross a limit is refused, and any step that stays inside still moves the view. Clamping instead would let the view sit exactly on the edge. Refusing the step keeps the existing nested form and leaves the view stopped a little short of the edge. The delta still comes from touch 0 and the existing speed factor stays.

In the test, I end touch 1 and drag touch 2 hard by 300. The test should pin down that y stays under 7.1 and that a drag back the other way lowers y. For lives, the test plays a Marathon run with Bob, returns to the menu and expects Lives 4. The test scene builder then needs to give every GUISkin field a skin, HistoryModeGUI included. The game-side change that makes the life loss show up still needs a careful look.